Two data-access lookups misbehave. A city created by name lookup gets only a description, so searching for it by name later fails and it can be duplicated. The last product location is reported as 0 when exactly one location exists, and which one counts as "last" is otherwise arbitrary. Both should give stable, correct results.

In getOrCreateCityByName, GetCityByName matches on name, but a newly created City only gets description set to cityname. A later lookup by the same name within the session probably misses it, which invites duplicate cities. The fix is to set name to cityname as well, keeping description as it is. The object still stays unsaved here, so callers that persist it are unaffected.

getLastProductLocation guards with Count() > 1, so a single location yields 0, the same value as no locations, which looks like an off-by-one. It then takes LastOrDefault with no ordering, so "last" depends on whatever order the query returns. I change the guard to > 0 and pick the location with the highest id through OrderByDescending plus FirstOrDefault, rather than relying on query order. Convert.ToInt32 still assumes id fits in an int. Tests should check that zero locations give 0, one location gives its id, several give the maximum id regardless of order, and that a created city's name equals the requested name.